The histogram control only accepts low and high limits as whole histogram bins, so any value between two bins gets rounded away. Limits should allow fractional positions so the graph and the limit trackbars reflect exactly what the caller set.

Right now the control casts `limits.Low` and `limits.High` to float and divides them by `this.histogram.Histogram.Length`. It then scales the result onto the range of `tbLowLimit` and `tbHighLimit`, truncating to int for the trackbar value. The cast is needed only because the limits are whole numbers. The nearby comment says the graph already receives the exact fraction rather than the trackbar-rounded value. So the one real loss is that the limits themselves cannot hold anything between bins.

I am changing the limits type in the other file so that Low and High hold floating values. Once they do, the explicit casts here add nothing, and I drop them. The risk is that if Low or High were still integers, the division would silently become integer division and almost always produce 0. So I need to confirm the type really changes. Callers that build or read limits, and the handlers that turn trackbar positions back into limits, probably need a look so they stop rounding too.

A test should set a fractional limit and check the fraction passed to the graph. It should also check that Low = 0 and High = the histogram length put the trackbars at Minimum and Maximum.